The Help button only works when the help text sits under one fixed folder in Program Files, so installs elsewhere can't open it. Help should open from wherever the program runs. Separately, ErrorHere never reports failure to its callers, so they carry on after an error.

Today the Help button passes a hard-coded absolute path to TextWindow.DefInstance.OpenTextWindow. Any install outside that exact folder breaks it, and so does a development run from the build output. Instead, I'll build the path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, so the help file is expected to ship beside the executable. I'll put that in one public sub in this module and have the Help button call it, so every form opens help the same way. If the file is missing, OpenTextWindow already catches the read failure and shows a message in the window, so nothing crashes. I should still check that the build actually copies the text file to the output directory.

ErrorHere never assigns its return value, so it always returns 0. That means a caller written as "If ErrorHere(...) Then GoTo cleanExit" never branches, and DigitizeProcess_Start would keep going after a failed step. The fix is to set ErrorHere to errorCode inside the nonzero branch and leave the zero case at its default. Tests should check that a nonzero code comes back unchanged, that zero returns 0, and that the help window reads the file from the base directory.